The hotfix state finds the patch script files but only logs them and returns their paths. It never tells the scene's script engine where they are, so the engine cannot load the downloaded or shipped script assembly. A missing file is also not caught here. The engine should get the first found patch script as its assembly, and a missing file should fail the step with a clear message.

Right now LoadPatchScriptsFilesAsync checks each entry in patchScripts.files. It prefers the copy under persistentDataPath/Dlls/<PlatName> and otherwise falls back to the shipped copy under patchScripts.dir. It adds the pick to found without checking that the shipped file exists, logs the list, and always reports success. Nothing passes the result on, so the script engine still has whatever monoAppRootPath and monoAssemblyPath the scene gave it. The engine's start combines persistentDataPath with monoAppRootPath and loads monoAssemblyPath by name without its extension. Because of that, I'll set the root to the directory of found[0] and the assembly to its file name.

If neither the local nor the shipped file exists, I'll return a failed TaskResult naming both paths. That is better than handing the engine a path that fails later and less clearly. I'll get the engine through GameAppHelper.GetGameApp()?.GetScriptEngine() and skip the assignment when there is no engine or nothing was found. The engine object probably stays inactive until the mono game state turns it on, so it needs these fields set first. A test should check that the engine comes up with the assembly from the Dlls folder, and that a missing script gives a failure.